The root node class currently creates a projection window as soon as it is constructed, and it depends directly on the Projection form type. We want the root node to hold the projection window loosely, without eagerly instantiating it or requiring that assembly to be referenced here.

Right now the field m_ProjectionFrm is initialized inline with a new Projection.ProjectionFrm, so every root node instance builds a WinForms projection window during construction, whether or not projection is ever used. The public ProjectionFrm property is also typed as Projection.ProjectionFrm, which ties this class to the Projection namespace at compile time. I want to break that coupling, probably to avoid a circular reference or premature form creation.

I'll type both the field and the property as object and drop the inline construction, so the field starts null. That means whoever needs the window must create it and assign it through the setter, and any caller that reads ProjectionFrm and uses form members must now cast and check for null; those call sites in other files still need a look and updating. An interface would be cleaner than object, but object is the simplest way to remove the dependency. A test should confirm the property is null after construction and round-trips an assigned instance.